The boost and effect scripts use cryptic, abbreviated local and field names such as `partcl`, `inAround` and `pp`. They make the code harder to read and review than it needs to be. I want these renamed to clear, descriptive names so the next person who touches the boost animation or camera shake can follow the code quickly. Gameplay behaviour must stay exactly the same.

In `BoostAnimation`, the private field `partcl` holds the effect instance. For a `Random_color` boost that is the spiral prefab from `LevelManager.THIS.SpiralEffectPrefab`. Otherwise it is the `BlastBomb` prefab loaded from Resources. Either way the object is destroyed after one second. In `OnFinished`, the list returned by `GetItemsAround(square)` is called `inAround`, which reads like a typo. I'll rename them to `particle` and `itemsAround`. The camera shake script has the same problem with its temporary `pp`, which becomes `position`.

This is a pure rename, so there is no logic to redesign. The real risk is missing a reference. `partcl` is a private, non-serialized field, so no inspector data or other class should depend on its name. I'll still search the project to confirm nothing reaches it by reflection or string. The other two are locals, so renaming them is entirely local. The null check and the `ItemType.NORMAL` filter in the loop stay untouched. No new test is needed beyond making sure the project compiles. A quick play of the random-colour boost and the bomb boost should confirm the effects still spawn and get cleaned up, and that the camera still shakes.